Two test classes each build the path to the day's BeldaRel log file by hand, using the same folder, the same file-name prefix and the same date format. The tests should share one definition of that path so the duplication goes away. A change to BeldaRel's naming would then need a fix in one place, not a hunt through every test.

Right now FormTests and BeldaRelTests each contain the same expression, Path.Combine(Log, "RalmeTec_RalbeTor_log_" & Date.Now.ToString("MM_dd_yy") & ".txt"). They store it in a local logFile and then read it with File.ReadAllText. TestSettings is the shared base class, and it already offers helpers like BlankPage and the NotSent lookup. A shared read-only property there, computed from Log and the current date, fits what the class is already doing. I'm making it a property rather than a field because the date has to be evaluated each time the path is read, not once when the class loads.

Both call sites then read that property, and the local variables are dropped. One edge case: in BeldaRelTests the path used to be captured before the writes happened. Now it is computed after them, so a run that crosses midnight could point at a different day's file. That was already fragile before, so I'll accept it. The name pattern itself has to stay exactly the same so the existing assertions keep passing. Other tests that build this path probably need checking too.